The ctlBestellung and ctlBestellungVW controls no longer build. Their partial class files declare the same fields and controls more than once, for example Titel in ctlBestellungVW. Each member should be declared in exactly one place so the project compiles again and keeps working unchanged.

ctlBestellungVW is split across several partial files, and two of them each declare Public Titel As String. VB treats that as a duplicate member and refuses to compile. The WithEvents controls in ctlBestellung are probably the same case. Controls such as K_lifnam, cbxNeulif, fgAuf and the K_rch*/K_VSA_* labels are most likely already declared in the designer file. The state fields like VWModus, parmFIR, BSTPos and the many Boolean flags probably live in the main class file. I still need to check each one before I delete it.

I'll keep one declaration per member and drop the copies in these split-out files. For the WithEvents controls, the designer copy is the one to keep. That way the Handles clauses, such as cbxNeulif.CheckedChanged, stay wired up. I won't rename members, because code in every partial file uses them directly. dicGroessen and WAE in ctlBestellungVW need a check: are they duplicates, or unused? Either way, removing them must not leave a dangling reference. The test is a clean build, plus a quick check that the delivery-address and flyer handlers still fire.